The grid KeyPress handlers in the lookup dialogs compare the typed character against the bare numbers 8, 13 and 27. A reader has to remember that these mean Backspace, Enter and Escape. The checks should name those keys directly so the search, accept and cancel handling reads plainly and stays consistent across forms.

In this handler the grid takes every keystroke because the search box is disabled. A code of 8 trims the filter and, on the first edit after a load, empties the grid. A code of 13 either reloads through GridLista_Cargar, when a filter is pending, or presses cmd_ok. A code of 27 presses cmd_cancelar. The logic is fine, but the numbers mean nothing unless you recall ASCII, and the same pattern appears in many sibling forms.

I'll compare against (int)Keys.Back, Keys.Enter and Keys.Escape. Those enum values are 8, 13 and 27, so the behaviour stays identical. I considered switching to char literals such as '\b', '\r' and '\x1b', but the Keys names read better next to the other forms, which I'm updating the same way. Every handler with these literals needs the same treatment, including the switch-based one. A test should confirm that Backspace, Enter in both pendiente states, and Escape still trigger the same actions as before.